When the user changes the selection while the large preview is still loading from the memory or disk cache, the edit view can end up showing a preview for a document that is no longer selected. A preview that finishes late should be ignored once the selection has moved on.

Right now the code reads SelectedModel when it asks the memory cache for an equal-or-lesser Large preview, and reads it again when it falls back to the disk cache. Then it passes whatever comes back on to UpdatePreview, which also switches to the edit view, even when the preview is null. Both cache calls are awaited, so the selection can change during either one. In that case the disk lookup may run for a different model than the memory lookup did, and a stale result still gets applied and forces the view switch.

I'll read SelectedModel once into a local and use that value for both lookups. After the awaits I compare it with the current SelectedModel and return early if they differ. That way the newer selection's own load decides what gets shown. Adding a cancellation token would also work, but it would need changes in the preview manager, so the reference check is the smaller fix. A test should change the selection during a slow cache lookup and check that UpdatePreview is not called with the old result.